The "download primal position" menu item does not behave like clicking the SetDefaultImg button. It opens the defaults panel without the opening animation, and it fires even when the default grid is hidden. The menu action should match a real click on the button, and it should do nothing when that area is not shown.

Right now Menu_DownLoadPrimalPosition_Click calls SetDefaultImg_MouseLeftButtonDown whenever SetDefaultImg.IsEnabled is true. That handler shows the settings panel. When the image is actually clicked, though, the window's trigger on that click also begins the SettingOpen storyboard, and that is what scales the panel back up after SettingClose has shrunk it. Calling the handler directly skips the trigger, so the panel can stay collapsed. The menu also ignores whether DefaultGrid is visible, so it can act on a hidden control.

My fix is to also require DefaultGrid.Visibility == Visible. When that holds, I call the handler and then begin SettingOpen through FindResource, with this as the containing object. I'm choosing this over raising a synthetic mouse event because it's simpler and keeps everything in the code. I still need to check that SettingOpen is found from the window's resources, because FindResource will throw otherwise. A test should cover both cases: the menu does nothing while DefaultGrid is hidden, and the panel ends up full size after a SettingClose followed by the menu action.